When confirming a specific employee's typed code-plus-sales-password, a correct entry can be rejected if the lookup finds a different employee's row instead. The check should answer one question: does this input match the expected employee's own record? Valid credentials of other employees must still be rejected.

Right now the check calls RecuperarPorSenha with the typed string and accepts it only if the employee returned has the same Id as funcionario. That lookup searches across all employees. Because the input is a plain concatenation of CODIGO and SENHA_VENDA, more than one row can probably produce the same string. When that happens, RecuperarPorSenha may return the other row, the Id comparison fails, and the right person is turned away. Comparing Ids afterwards cannot fix this, because the wrong row has already been picked.

I'll instead count rows on the session that match both IdEq(funcionario.Id) and the SQL expression (CODIGO || SENHA_VENDA) = ?, and accept the input when the count is above zero. This keeps rejecting another employee's valid credentials. The sibling check elsewhere gets the same treatment. There, null input becomes an empty string. Here I pass the value as is, so I need to confirm that a null parameter simply gives a count of zero. Tests should cover three cases: a colliding concatenation still accepting the expected employee, another employee's credentials being rejected, and null or empty input being rejected.